The discoverer's published node list is cleared and refilled in place on each detection, so anyone still iterating the last result is disturbed mid-read. Also, when a discovery cycle throws, the loop retries straight away instead of waiting the configured interval, spinning hard on persistent failures. Both behaviours should be fixed and covered by tests.

Right now DiscoveryOperation calls SbcDictionary.Clear() and then AddRange for each broadcast address. That mutates the very list a consumer may be enumerating, such as a UI model or a test reading the last result. The model even copies the list because of this. I'll build a fresh local list and assign it to SbcDictionary only once it is complete. A reader holding the old enumerator then keeps a stable snapshot. I prefer this to locking, which would couple readers to the discovery thread. In the loop, Thread.Sleep(IntervalMs) sits inside the try, so an exception from DiscoveryOperation or from an OperationCycled handler skips the sleep and the loop spins. The sleep moves after the try/catch.

For the tests, I take an enumerator, call MoveNext, run PerfomSingleDetection, then call MoveNext again. The second call must still succeed instead of throwing a modified-collection error. For the loop, I attach a handler that always throws, set IntervalMs to 2000, and wait for one cycle. Then I check that the cycle count does not move for 1500 ms, and stop the discoverer afterwards.